The Windows layer's long-running async operations are being made cancellable, so reading Recycle Bin entries and running the recycle step of the free trial now take a cancellation token. The selected-recycle window still calls them the old way and no longer fits their shape. The window has no cancel control, and a recycle run that stops partway would leave an outcome that cannot be fully confirmed. The window must go on working exactly as it does today: the read on load, the single confirmed run, and the same counts and messages.

The window reads Recycle Bin entries when it loads by calling `cleaner.ReadAsync()`. It builds one unchecked checkbox per `RecycleTarget`, showing the name, size and original folder. When the user confirms, it logs the approved plan and then calls `HubFreeTrial.ExecuteRecycleAsync(cleaner, approved, true)`. It counts Deleted, Failed, and Skipped-or-NotFound outcomes into a `RecycleSelectionResult`, logs that, and writes the summary to `status`. The `finally` block clears `plan`, resets `busy` and calls `Ready()`.

Cancellation is being threaded through the Windows-side services. The reader and the recycle executor now probably require a `CancellationToken`, the same way `StorageActionPreparation.PrepareAsync` and `HubFreeTrial.PrepareResumeProposalAsync` do at their call sites in other windows. The two calls here are the only places in this file that use those APIs, so they have to pass a token.

I pass `CancellationToken.None` and do not give the window its own `CancellationTokenSource`. One could tie the load-time read to the window closing, or add a cancel button for the run. The run, though, is a one-shot action: the plan is set to null in `finally` after a single use, and the confirmation is logged before any deletion starts. Cancelling in the middle would leave some items deleted and others untouched, and the window's only way to report that is the "not fully confirmed" message. That is a larger behaviour decision than this change intends. Using `None` keeps today's semantics exactly and matches how the other UI callers are being updated.

There is one edge case. The `catch` filter accepts `IOException`, `InvalidOperationException` and `COMException`, but not `OperationCanceledException`. With `CancellationToken.None`, the token itself can never cause a cancellation, so the filter stays correct. If a real token is ever wired in, that filter must also handle cancellation, or the exception will escape the async `Loaded` and click handlers. The load-time `try` should get the same look. Counting Skipped and NotFound together as skipped, as the existing code does, does not change.

What else changes: every caller of the reader, the recycle executor and the other newly token-taking methods has to be updated, as in `StoragePreparationWindow` and `MainWindow`. The rest of the solution should be built to catch any call site still missed. A test should check that reading targets with no cancellation returns the same entries as before. It should also check that a confirmed run produces the same Deleted, Failed and Skipped counts and details, with NotFound still counted as skipped. Finally, it should check that `plan` is cleared and the window returns to ready after both success and a caught exception.